The profitability page sets and reads the self-consumption data of the electricity object by names that the class does not offer. It expects Aktiv as yes/no, ProjektBeginn, Strompreis, Direktverbrauchsquote, NetzbezugsstromKostensteigerung and Direktvermarktung. It also needs several values the class cannot hold yet, such as a base price, the self-consumption share as a fraction, the EEG levy, the direct-marketing discount, the annual consumption and whether the plant falls under the EEG. The page should work against the existing object, and its values should stay consistent with the ones the calculation already uses.

Today the class keeps self-consumption state in the fields the calculation uses. These are Direktverbrauch as a bool, DirektverbrauchJahr, KostenNetzbezugsstrom, DirektverbrauchsQuote, PreissteigerungNetzbezugsstrom and DirektvermarktungsQuote. One method sets PreissteigerungNetzbezugsstrom from a passed price increase. The page names these values differently, and it treats the active flag as a Typ.JaNeinTyp rather than a bool.

I am adding properties under the page's names rather than renaming the fields. Renaming would break the calculation and any other code that probably still uses the old names. Where an underlying field exists, the new property only forwards to it, so both sides share one piece of state. Aktiv maps JaNeinTyp.Ja to true and everything else to false. Any JaNeinTyp value other than Ja therefore reads back as Nein, and that is acceptable. This matches how the neighbouring view classes are built, such as Verguetung over DirektverbrauchsQuote and the Finanzierung additions like Zinssatz over Kalkulationszinsfuss.

The values with no counterpart become plain auto-properties: QuotenAktiv, Grundpreis, Eigenverbrauchsanteil, EEGUmlageProzent, Direktvermarktungsabschlag, Jahresverbrauch and EEG_Anlage. The units need care. Eigenverbrauchsanteil is a fraction, so 0.3 means 30 %. Direktverbrauchsquote is a percentage. They are separate values, so I document the unit in each summary to stop anyone from mixing them up. Direktvermarktungsabschlag is also a fraction. Whether the calculation should ever read these new fields is a separate question that still needs a look. For now they only hold what the page enters.

Tests should show that each forwarding property writes through to its field and reads back from it. Setting Strompreis should change KostenNetzbezugsstrom, and the same holds for the other pairs. Aktiv should round-trip Ja and Nein against Direktverbrauch. Calling the existing method that sets the price increase should be visible through NetzbezugsstromKostensteigerung. The auto-properties should default to zero or false.